Clicking the Redo Step button on the Order Overview form does nothing: no login prompt, no redo. The Job Result button stays just as inert. Both ribbon buttons should reach their click routines like other toolbar buttons, so operators can redo a step from this form.

In Order_Overview, Redo_Step_BarButtonItem_ItemClick holds real logic. It checks User_Role and Step_Read_Signal, and it consults User_Module_Enable_Array to decide whether to ask for a login first. But the method carries no Handles clause, so nothing calls it when the bar item is clicked. Job_Result_BarButtonItem_ItemClick has the same problem, and its body is empty. The other forms in this batch, ASD_Statistics and Main_Settings, get the same fix for their handlers.

I will add Handles Redo_Step_BarButtonItem.ItemClick, and Handles Show_Job_Result_BarButtonItem.ItemClick to the job-result routine. Note that the second control's name differs from the method name. I prefer Handles to wiring in the constructor because it keeps the link next to the method, as the rest of the project does. The job-result body stays empty, so that button still does nothing visible for now. I still need to check that the designer file does not also attach these handlers with AddHandler, or each click would fire twice. A test should confirm one click on Redo Step runs the routine exactly once.